Three Pay Period View tests in the budget test suite each open the view with the same four lines: they switch the ShowPayPeriodView setting on, refresh the tabs, open "Pay Period View" and take the spending form. This repetition hides what each test is really checking, and any change to how the view is opened would have to be made three times. The tests should share one way of opening the view. Their behaviour and assertions must stay exactly as they are.

Today PayPeriodViewListsThePaymentsOfThePayPeriod, PayPeriodTotalIncludesThePeriodsLastDay and PayPeriodViewStepsThroughThePeriodsPlannedAhead all begin the same way. Each sets Settings["ShowPayPeriodView"] to true, calls f.HideShowTabs(), calls View(f, "Pay Period View") and then reads f.SpendingForm into a local FrmSpending named ps. Everything after that is different in each test, so only this opening block is shared.

I'll add a small private helper on the test class that runs those four steps in the same order and returns f.SpendingForm. Each test then gets its ps from that one call. I'm keeping the helper in the test class, and not in a fixture constructor or a shared setup, because the other tests in the class probably don't want the setting turned on. Having the three tests call it themselves keeps the setup explicit in the tests that need it. The order matters. HideShowTabs has to run after the setting changes, or the tab may not be there for View to select. SpendingForm has to be read after the view opens, because that is the form the test asserts against. The third test later switches to "Budget View" and still uses ps, so the helper must hand back that same form object and not look it up again. Returning f.SpendingForm right after opening the view does that.

No production code changes, and no assertions change. The check is simply that the three tests still pass unchanged. I'll put a short comment on the helper, in the same style as the test comments around it.